Two delay-based transitions, the plain delay and the random-choice delay, each keep their own copy of the same "draw a random delay once per state entry, not every frame" logic. The duplication invites drift between them. The goal is one shared behaviour both rely on, without changing when either transition fires.

Today Transition_Rand_Delay and Transition_Delay each hold a cached float and a last-seen enter time initialised to NaN. On the host, whenever `_owner.ai.stateEnterTime` differs from the cached time, they redraw `Random.Range` between their min and max and remember the new enter time. The NaN start guarantees the first comparison sees a difference. They then compare the cached delay against the time elapsed since entry. The logic is identical, so I'll move it into a protected helper on the base Transition class with the cache fields there. Each transition instance keeps its own cache, exactly as now. Both subclasses then lose their private cache fields.

One detail: Transition_Rand_Delay calls `UnityEngine.Random.Range` explicitly, while the base uses plain `Random`. That file also uses bare `Random.Range` for its choice roll, so `Random` probably already resolves to Unity's there, but the base file's usings still need a check. The unrelated blank line in Transition_DistanceCheck is cosmetic. A test should pin that the delay stays fixed across frames within one entry and is redrawn on re-entry.